Scene tests have to hand each script the same references by hand, one field at a time. One example is pointing several button scripts at one shared HUD. This is slow, and it is easy to leave a field unset. Tests need a short way to give a script the references another script already holds under the same field names, so that scenes wire together the way the real game does.

The Scene base class has helpers for building test scenes, such as one that returns an added script and Off for making an inactive object. It has nothing for copying references from one component to another. The flight tests build many scripts that should point at the same objects, and writing each assignment by hand does not scale.

I'll add a static helper on Scene that walks the target's public instance fields declared on its own type. For each one it looks up a field of the same name on the source, copies the value only when the types match exactly and the target's field is still null, and returns the target so calls can chain. Requiring the null check means wiring a test has already done by hand is never overwritten. Requiring an exact type match avoids assignment errors. DeclaredOnly keeps inherited fields out. Non-nullable value-type fields are never null, so they are never copied. This is probably fine, since the helper is meant for references. The file needs System.Reflection imported, which I still need to check. A test should confirm that unset fields get filled and that fields already set are left alone.